Currency conversion must not get stuck on a bad rate. If the first attempt to fetch an exchange rate fails, a later conversion should fetch the rate again and use it. Otherwise one brief feed outage could leave wrong prices until restart. This behaviour needs a test.

CurrencyBOL.Convert takes an amount and two currency codes, and it reads its rate from whatever CurrencyBOL.RateServiceUrl points to. The tests already stand up a local feed, __oRateFeed. The existing Convert test only ever talks to a working feed. Nothing yet checks what happens after a failed fetch. The risk is that the failed result, probably a fallback rate that makes the converted amount equal the input, gets remembered for the pair. Every later CAD to JPY conversion would then be silently wrong. This needs only a test and no production change. The test pins the behaviour so any caching added to CurrencyBOL later cannot break it.

The test points RateServiceUrl at a loopback port nothing listens on and expects Convert(100, "CAD", "JPY") to return 100 unchanged. It then restores the URL in a finally block, because CurrencyBOL holds this value statically and other tests share it. With the feed back, the same call must return 10000. Using the same currency pair in both calls matters. A different pair would miss a cache kept per pair. Because the state is static, tests that run in parallel could probably interfere, so that is worth checking.